The collectible figure type, its manager on MasterController, and the mini-pack panel's unlock-source enum are being renamed across the project, and the mini-pack panel's open call is changing shape. The vending machine still uses the old names and the old call, so it will likely stop building. It needs to follow the new names and signature so that buying and opening a mini pack from the vending machine keeps working as before.

The vending machine keeps its results in unlockCallarix, a List<Obralio>, and resets it in FillLookupTable. When a pack is drawn, it fills the list from Singleton<MasterController>.Instance.ObralioManager.GetCallarixForTeamSeasonRarity. When dispensing finishes, it calls MiniPackOpenPanel.OpenMiniPacks with the list, MiniPackOpenPanel.ObralioUnlockSources.Vending, and the sprite loaded from "Vending/" plus the pack's enum name plus "LG". Elsewhere the type is becoming Shopkin, the manager ShopkinManager, and the enums ShopkinUnlockSources. Other call sites now pass arguments they used to omit, such as the explicit null and StoreUnlockType.None on UnlockCallarix and Show(true). That suggests those parameters are probably no longer optional. I expect OpenMiniPacks to want a fourth argument as well, and that still needs checking against its new signature.

My plan is a straight rename in this file: the list's element type in both places, the manager property, and the enum. I will pass null as the new last argument of OpenMiniPacks, matching how the other callers fill the extra slot, and leave the pack lookup table, the rarity draw, and the sprite path alone. I am not adding a wrapper or alias for the old names, because every other caller is moving to the new ones. The other files that are not updated yet still need a check. A test should show that dispensing a pack still opens the panel with the vending source, the drawn figures, and the expected "LG" sprite, and that isDispensing ends up false.